The hidden-object tests cover the trashcan HO and the airstream boxes SHO, but they skip parts of the scene lifecycle a player depends on. On entry, nothing checks that the stroke overlay appears. On completion, nothing checks that the HUD inventory is torn down. For the SHO, nothing checks that the fuel canister reward is marked available in the save. Without these checks, a regression in any of these could slip through. The tests should confirm all three behaviours.

The trashcan test enters the scene, checks the labels, and checks that hidden_object_1 is absent. It then clicks objects and confirms that the scene and its elements are saved as solved/found. After stepping, it confirms that item_bottle becomes available. The airstream boxes test steps until the achievement is recorded, then checks that the game returns to drivein_airstream. Several visible effects are never asserted: the stroke prefab that should be spawned on entry (instantiated as "ho_stroke(Clone)"), the HUD inventory object that should go away once the scene is solved, and, for the SHO, the fuel canister reward.

I'm keeping these as assertions added at the points in the existing flows where the state should hold, rather than writing new tests. That reuses the setup that already gets there. For the trashcan I assert the stroke clone exists right after Enter. I assert that "HOHUDInventory" is gone immediately after the final click, before any Host.Step, so the teardown is pinned as immediate. For the SHO, after the achievement step, I assert "SHOHUDInventory" is gone and that item_fuel_canister's available element reads "true". Both come before the final step that changes level, so they test the scene's own completion handling and not a side effect of unloading it. The object names probably need checking against the prefabs and HUD code.